The banking helpers have almost no tests for the cases where they should refuse or hold back. These are the bank-deposit fee and adjustment entry, the purchase helper and the reconcile screen's refresh decision. A deposit adjustment with no amount or a negative amount should be rejected. A fee posted to an account of the wrong type should raise a warning before anything is saved, and save when the user goes on. A purchase of nothing should be refused. The reconcile screen should refresh only changed lines when the client's copy is current, and show an empty result for an unknown account. I want tests that pin all of this down.

This test class already drives application services through `TestCompanyFile`, with `file.Stored<T>()` and `file.Service<T>()`. The tests just above check receive-money behaviour, for example that a refund goes through `InvokeReceiveMoneyProcess`. A sibling test class is getting the happy paths for bank deposit adjustments and preparing a deposit: a fee becomes a cash payment from the deposit account, and an adjustment becomes a receipt. Nothing yet covers the refusal side of those helpers or the purchase helper, and nothing covers how the reconcile container decides between a full refresh and a delta refresh. I want that behaviour fixed in tests before anyone touches these services.

For deposit adjustments I set up three cases from `GetBankDepositAdjustments(1)`. The first has no amounts at all. Processing it with `checkForWarnings` false should return null with a single `ValueMustBePositive` result. The second has a negative `AdjustmentAmount` and `ValidateAdjustmentSection` set. Asking `Validate` for the "AdjustmentAmount" property should give exactly one Error with `ValueOutOfRange`, so the per-property path is exercised and not only `Process`. The third puts a fee of 3 on an account typed Income.

That third case carries the most weight. With `checkForWarnings` true, `Process` should return null with exactly one Warning: `AccountTypeRequired` on "ExpenseAccountId". No cash payment may exist at that point, which I check through `ICashPaymentService.GetAllItems()`. Running `Process` again with `checkForWarnings` false should then succeed and leave exactly one cash payment. That proves the warning is a soft stop and not an error.

For `IsDeltaRefresh` I read the cases as rules about the client's held version. I use a held version with `MaxVersion` 10, `RowCount` 3 and `MaxRecordId` 50. A newer business version of 12 with 4 rows and 1 added is consistent with the client's copy, so the answer is true. Five rows with one added does not add up, so it must be false. A business version of 9, below what the client holds, is also false. Edge inputs have to force a full refresh: an empty `DeltaRefreshVersion` against zeros, a negative `RowCount`, and a null held version. The null case matters most, because it must give false rather than throw. For an unknown account, id 404 through `ReconcileAccountsFilterDTO`, I expect an empty account (id 0), a zero `ReconcileTotal` and an empty summary list, not an exception.

The purchase helper is the odd one. The overload that hands back validation results through an out parameter is expected to throw `HuxleyValidationException` for a fresh item rather than return false. I assert on exactly that, with a single `SingleEventAmountPositiveRange` code inside the exception. I don't want to guess whether that is the intended contract for both overloads. I am only fixing what happens today for the out-parameter one.

The helper interfaces now live in the `VALNEVIK.Huxley.ApplicationServices.Banking.Helpers` namespace. The validation codes and `Severity` come from `VALNEVIK.Huxley.API.Core.Validation`, so this file needs both usings. Tuple equality lets the warning assertion show severity, code and property together, so a failure reports the whole mismatch at once. The fakes behind `TestCompanyFile` probably need no new support for these cases, but that still needs a look once the tests run.